In the exchange (troca) item form, leaving the quantity or unit price box empty or with non-numeric text makes the screen crash when the field loses focus. Invalid input should instead be ignored. The item keeps its last valid value and the screen still refreshes.

Right now txtQtd_Validating and txtValorUnitario_Validating call decimal.Parse on the textbox text. Then they assign the result to itemTrocaAtual.Qtd or itemTrocaAtual.ValorUnitario and call AtualizarTela. An empty string, stray letters, or anything the current culture rejects makes Parse throw inside the Validating handler. Nothing catches it, so the user gets an unhandled exception just by tabbing out. I'll switch to decimal.TryParse and assign only when parsing succeeds. AtualizarTela still runs either way, which probably rewrites the box from the item's unchanged value and so undoes the bad entry.

I could set e.Cancel to keep focus in the field, or show an error provider. That would trap the user in the box, and a quiet revert is enough here. Culture handling stays the same as before, so parsing still follows the current culture. A test should cover empty and non-numeric text leaving the old value in place, and valid input still updating the item.